Running a query while rows are still being read from an OleDbExecuteReader result breaks the open reader. The reader shares the gateway's single connection, and the next query closes it. The singleton Instance can also be created twice when two threads reach it together. Readers need to survive nested queries, and exactly one gateway instance should exist.

Today OleDbExecuteReader opens through OleDbConnect and builds the command on the shared _OleDbConn. Any later call, for example a scalar count run through ManagerQuery.Select while a loop is still reading rows, probably reuses or closes that same field, so the reader loses its connection part-way through. My fix is to let the reader take the connection for itself. After OleDbConnect I move _OleDbConn into a local and set the field to null, so the next call opens a fresh connection. The reader then owns that connection and presumably closes it when the reader closes, which I expect comes from the command behaviour further down and still needs a look. If building or executing the command throws, nobody else holds the connection, so the catch has to close it before wrapping the error. The other option, opening a separate connection per query everywhere, would be a bigger change than this one.

Because each reader now holds a real connection, callers have to close their readers. That means try/finally in the combo-item loaders and explicit Close calls in the import code. For the singleton, I repeat the null check inside the lock. A test should read one row, run a count, and then read the second row successfully.